The grass diff read path has three problems that full reads do not share. Diff reads compute cover for every changed hex, even hexes outside the field. A diff that arrives with no base read can get past the base check. Reading a hex's clearings allocates whatever length the stored range reports, even when that is more clearings than a hex can hold.

Diff reads should match full reads: cover only inside the field. A diff with no base should be rejected with nothing changed. Clearings per hex should stay within the fixed maximum.

In the diff read loop, both the changed-cell branch and the regrowth branch add a change whose cover always comes from CoverOf. The doc comment on CoverOf says full reads call it only inside the field, so diff reads give outside-field hexes a cover value that full reads never would. I'll guard both call sites with site.OutsideField(site.cells[i]) and use default outside the field. I'm not moving the check into CoverOf, because full reads probably already filter at their own call site, and I want CoverOf's contract unchanged. NoteRegrowth still runs for those hexes, so regrowth tracking keeps working. The doc comment needs updating to the new rule.

The base check compares read.Base to appliedState by reference and also requires appliedClearings to be set. If read.Base is null, the comparison can probably only pass when appliedState is also null, and the appliedClearings check may already cover that case. Still, an explicit null test on read.Base makes rejecting a baseless diff independent of how those fields are set. On rejection, applied is false and the method returns false before anything changes.

ReadHex sizes its array from range.y, the full list length passed to SetClearings. I'll clamp it to 8, which I take as the per-hex maximum. Array.Copy then copies no more than that from range.x onward. A larger stored length is truncated silently rather than flagged, which I accept here.

Tests should cover four cases:
- An outside-field hex in a diff, through both the changed-cell and the regrowth paths, gets default cover.
- An inside-field hex keeps the cover CoverOf computes.
- A diff with a null base returns false and leaves state untouched.
- A hex whose range length exceeds 8 returns exactly 8 clearings.